The label-width enum members have been renamed to fix their misspellings (for example "ThreeEights" and "ThreeQuaters"). The asset-tracking template still compares against the old names, so it no longer compiles. It should test the current cassette's width against the corrected members, so the width checks keep working after the rename.

IsThreeEighths and IsThreeQuarters compare _currentCassette.LabelWidth against ELabelWidth.ThreeEights and ELabelWidth.ThreeQuaters. Those misspelled members are gone from the enum, so both references break the build. The nearby IsOneHalf and IsOne properties probably already point at names that still exist and need no edit. The fix is a simple rename at each use. The corrected names are ThreeEighths and ThreeQuarter. Note that the second one is singular, which is inconsistent with the property name IsThreeQuarters, but it is the enum's name, so I match it rather than guess at "ThreeQuarters".

Other files are part of the same cleanup, such as the pipe-marking code moving from CassetteService to ConsumableService. I still need to search the whole solution, including XAML bindings and any serialized values, for leftover uses of the old member names. The underlying values should not change, because only the names were fixed. A test can set each label width on the cassette and check that exactly the matching Is… property returns true.